In AphroditePiano, `convert2Lyric` builds its result through a misspelled temporary variable, `lirics`. It is set to an empty string and later overwritten with the processed keys. The extra variable adds noise and the typo invites confusion. The method should read cleanly and return exactly the same string as before.

Right now `convert2Lyric` declares `lirics` as an empty string. It then normalizes `keys` through a series of `Replace` calls: it strips spaces and newlines, turns commas into spaces and drops ampersands. Only after that does it assign `keys` to `lirics` and return it. The empty-string initialization is never read, and the assignment just copies a reference, so the local does nothing. On top of that, its misspelled name suggests it might mean something different from `keys`.

I'll drop the variable and return `keys` directly, along with the stray blank lines around it. Renaming it to `lyrics` would fix the typo but still leave a pointless copy. Returning `keys` keeps the behaviour identical, because strings are immutable and nothing else touches the local. A quick check is the sample in the method's comment: its output should be unchanged. Callers need no changes because the signature stays the same.